In getGuiVarChg, the local variable names are misleading. The registry key is called blueKey, and the value read from "GUIVariablesChanged" is stored in a variable named after an unrelated on-time hold timer setting. Rename them so the method reads clearly, with no change in behaviour.

getGuiVarChg opens or creates the DEVICE subkey under LocalMachine. It reads "GUIVariablesChanged" with a default of false, closes the key, and converts the result with Convert.ToBoolean. The names do not match what the code does. "blueKey" says nothing about the key's purpose. "iOnTimeHoldMaxTimerEnabled" suggests an integer timer flag, which is probably a leftover from a similar method nearby. Anyone reading or searching for the GUI-variables flag would be misled.

I'll rename the key to key and the value to guiVariablesChanged. The registry calls, the default value, the close and the conversion all stay as they are, so behaviour is identical. The names are locals, so no other code needs to change. Related methods may have the same naming problem and probably deserve a look, but I'm keeping this fix to one method. Because nothing observable changes, no new test is needed. An existing test, if there is one, should still show true or false following the stored value and false when the value is missing.